The actor and UI tick managers have grown more bookkeeping than the game needs. Every actor keeps a registered flag and unregisters itself in OnDestroy, while the manager also sweeps out destroyed actors each frame, so two paths do the same cleanup. Actor also resolves its Moveable in two places. I want the actor and UI registries reduced to one plain path. Actors should register from Awake and Start without extra state, destroyed actors should be dropped by the manager itself, and ticking behaviour, including initialise-before-heartbeat ordering and pooled actors waiting, should stay the same.

Today ActorManager holds a pending list, an initialised list and a list of CollidingActors. Add refuses null and duplicates and mirrors colliding actors into their own list. Remove takes an actor out of all three lists by reference, so that a destroyed actor, which compares equal to null, is still found. Heartbeat first runs RemoveDestroyed, then initialises every live pending actor, then ticks a snapshot of the initialised list, skipping anything that is not live. Actor calls Register from Awake and from Start, guarded by m_registered, and in OnDestroy calls Remove if it registered.

That gives two cleanup mechanisms: the explicit Remove from OnDestroy and the null sweep at the start of each heartbeat. The sweep alone is enough. A destroyed actor is skipped by IsLive during the tick that destroys it, and the sweep drops it at the next tick. So I am removing Remove, RemoveReference and the m_registered flag, and moving the sweep inline at the top of Heartbeat. Actor.OnDestroy stays as an empty virtual so that subclasses that override it and call the base still compile. Register simply calls Add whenever Core.ActorManager exists. Add's own duplicate check on the pending and actor lists makes the second call from Start harmless. Because that check returns early, the colliding list can only get an actor once, so it needs no separate Contains test. The null guard in Add can go too, because Register always passes this.

The initialise loop keeps its key property. An actor leaves pending and enters m_actors before Initialize runs, so an Initialize that throws is not repeated every frame. Folding the check into a single condition that tests IsLive and the result of m_pending.Remove keeps that order. It also still skips a snapshot entry that an earlier Initialize in the same loop has already handled. Inactive, for example pooled, pending actors stay pending until they are active. Actors added during the tick are not in the snapshot, so they start on the next frame. I am rewriting the class summary to say that destroyed actors are dropped at the next tick.

One behaviour shifts. Between an actor's destruction and the next heartbeat, CollidingActors can now still hold the destroyed entry, where before OnDestroy took it out at once. The player's landing test walks that list, so that code probably needs to null-check entries. I still need to confirm that. I also need to search for any other caller of ActorManager.Remove, because it will no longer exist.

Alongside this, UIManager gets the same trimming: a plain Contains/Add, a plain List.Remove, and the tick written as a positive condition. Its per-frame null sweep goes, because UI.OnDestroy still removes screens and the tick already skips null ones. In Actor, the Moveable is no longer cached in Awake. The property already looks it up on read until one is set, so an early cache adds nothing.

A test should pin down the following. An actor that registers in both Awake and Start gets exactly one Initialize. Every pending actor is initialised before any actor's Heartbeat in the same frame. An inactive pending actor is neither initialised nor ticked until it is activated. An actor destroyed mid-tick is not ticked afterwards and is gone from CollidingActors after the next Heartbeat. An actor added during a tick is initialised on the following frame.